The test host's shutdown is unreliable. It sends Mono's registry to a per-run temporary folder, and at process exit that folder can be deleted while the registry still has writes to flush. The server can also be started before the add-in is registered and its server URLs are written into the registry. Registration and settings should be in place before the server runs, and the run folder should be removed only after everything else has finished with it.

The setup routine creates a per-run folder under the temp path. It then uses reflection to point Mono's KeyHandler user_store, and the other store, into that folder, and picks a free port with a probe listener. Next it starts the server and hooks StopRun to DomainUnload and ProcessExit. Only after that does it register the add-in assembly and write accountsurl, docsserver, sheetserver and writerserver for word, excel and powerpoint. Mono's registry is file-backed and probably writes out keys that are still open from its own exit handler. Our handlers are added before registration, and the registry's handler is probably installed when the first registry call happens during registration. So our StopRun likely runs first and deletes the run folder under the registry's pending write.

I'll move the two AddHandler calls to after RegisterAssembly and the WriteSetting loop. That way the registry's handler is already subscribed and runs before ours. I'm assuming event handlers fire in subscription order, which is worth confirming. StartServer moves to the very end, so the server starts only once registration and settings exist. I'll also rewrite the store comment: HOME is read at start-up, so no variable redirects HKCU, and HKCR/HKLM default to /etc/mono/registry.

The edge case is a failure partway through setup before the handlers are subscribed. The folder would then leak, which is acceptable for a temp path. A test should check that the run folder is gone after process exit without any errors from the registry, and that the server sees the written settings on its first request.